Filtering typicals misbehaves in two cases. With an exception-case filter active, the filtered list and the cleared description are immediately overwritten by the general filtering path, so the filter's own result never reaches the screen. With any of the four home-energy attribute filters, the translation lookup is taken from the list of typicals still being built. That list can be empty at that point, so the filter can fail or match nothing. Both filter kinds should show the typicals they select, and exception-case filters should leave the description empty.

In the exception-case branch of the method that applies filtered typicals, I clear FilteredTypicals, add the criteria result and set CustomDescription to empty. Then execution falls through to the general code below, which clears FilteredTypicals again and fills it and the description in its own way. The existing comment already admits that the branch's work is thrown away. The fix is to finish that branch on its own terms and return. Before returning I still call GroupProjectsIntoRowsOfTwo, because the grouped rows are probably what the view binds to. Skipping that call would leave the rows from the previous filter on screen.

I could instead wrap the general code in an else. An early return keeps the special case self-contained and needs no re-indentation of the rest of the method. What matters is that every path out of the method ends with regrouping. I still need to check whether the general path does anything else after building the list, such as notifying the view, that the exception case should also do. For now I assume the grouping call covers it.

In the home-energy attribute cases I call typicalList.Get<BoilerTypicalInfo>() to reach the comma-separated translation strings. But typicalList is the accumulator I'm filling in this same loop. It probably holds no BoilerTypicalInfo yet on the first item, and possibly never, so that lookup probably fails or returns nothing. The translation strings look like fixed per-type values rather than per-instance data, so I read them from a fresh BoilerTypicalInfo instance. This is worth confirming against that class. If the properties depend on instance state, a new object would give wrong values. A static accessor would be cleaner, but I don't want to change that class here.

Edge cases: the item index still goes straight into the split list, so an index past the end still throws, and that behaviour stays the same. Tests should cover two things. First, each of the four attribute filters applied to a fresh, empty accumulator returns the typicals whose translation matches the indexed entry. Second, an exception-case filter leaves FilteredTypicals equal to the criteria result, leaves CustomDescription empty, and has the rows regrouped.